On the send-notification page, a title or content field that was typed in and then cleared still counts as filled, so an empty notification can go out. Also, when sending fails, the user sees the error and then a success message anyway. Both should be fixed.

Right now OnSendNotificationButtonClicked rejects only a null editTitle.Text or editContent.Text. Once the user has typed into an entry and cleared it, the entry holds an empty string, which passes the check and gets sent. The doc comment even describes this as intended. I am switching the test to string.IsNullOrEmpty for both fields and rewording the summary to match. I am not trimming whitespace, because that would be a separate behaviour decision. The other notification page has the same null-only check, so it gets the same fix.

There are two catch blocks around the SendNotificationV2 call, one near the top of the file and one further down in the per-recipient branch. Each shows an error alert and then carries on. In the second one, the code then shows "Notification envoyée à" with tmpList, which tells the user the send worked when it did not. Returning from each catch stops that. The code after the first catch probably also reports success and still needs a look. A test should check that a cleared field triggers "Champ(s) Manquant(s)" and that a failed send shows only the error alert.